Several designer test classes each carry their own copy of the same reflection helper for reading a private field or property by name, and one class has a narrower variant that only sees properties. I want one shared lookup, so that the copies cannot drift apart and every test reads members the same way.

Today CanvasEditingJobsTests, EditLayerJobsTests, TextPanelJobsTests and SelectionJobsTests each have a private Shared Member(o, name). It walks the type and its base types, tries a field and then a property with public, non-public and instance flags, and throws MissingMemberException when it finds neither. ObjectsJobsTests instead has Member(name), which reads only a non-public instance property of CanvasFullDesigner from designer. I will move the full walking version into DesignerFixture as Protected Shared, since the other test classes already inherit it. CanvasEditingJobsTests probably does too, but I still need to check its declaration. I will not adopt the narrower version, because it cannot reach fields or private members of base types.

In CanvasEditingJobsTests the All constant stays, because Raise still uses it. In ObjectsJobsTests the calls become Member(designer, "btnRating"), along with the ones for gbProgress and ucProgress. The shared helper qualifies Reflection.BindingFlags in full, so DesignerFixture needs no new import. The existing tests should keep passing unchanged, which shows the shared lookup resolves the same members.